When I create a job from a template that has test categories, the fibre identifiers I type in the wizard (for example D01 to D02) are dropped. The new job ends up with no identifiers and no tests, and that empty job is what gets uploaded. The job should keep the identifiers I typed and get one test per identifier in each of the template's categories, both on the device and on the server.

Today the create command calls jobCreationService.CreateJobFromTemplate. Then, if the template's Job.TestCategories has any entries, it unloads the selected job, refreshes the identifier list, pops the modal and returns early. That early exit skips loading the new job and skips the identifier step, so the typed ranges never reach it. I am removing the special case so that categorised templates take the normal path too. JobHandler.Self().LoadJob(guid) then makes AddTestIdentifiers target the new job rather than the template, and the identifiers become tests in the categories copied from the template. I still need to confirm that the later flow refreshes the identifier list and pops the modal the way the removed branch did.

The wizard helper CreateJobFromTemplate needs optional from and to values. When they are given, it adds a "Fiber" range through a shared AddRange step, the same way the edit-identifiers helper already does. I also need a ServerJob helper that reads the stored job.json. The test pins down several things. D01 and D02 are present in row order. There are 4 tests, one per identifier in each of the template's two categories. Once the job is Synced, the server copy holds 2 testIdentifiers and 4 tests, which shows the upload is not the empty job.